In bank-check mode, entries with status 0 are supposed to leave the running balance unchanged. That already works for credits, but a debit with status 0 moves the balance twice instead of not at all, so the reconciliation balance comes out wrong.

Just above this block, each entry moves AV11saldo according to its D/C flag. One branch adds A668cclvrlan and sets AV28dc to "+". The comment says a credit has its value subtracted. The bank-check correction then runs when AV21lanRNA is "C" and A3768cclrecon2 is 0, and it always adds A668cclvrlan again. For a credit that undoes the subtraction. For an entry that was added, probably a debit, it adds the value a second time. So a status-0 debit of 100 shifts the balance by 200 instead of 0.

I'll make the correction the inverse of the earlier movement, keyed on A664ccldc: add the value when the flag is "C", otherwise subtract it. I'm not deleting the earlier movement for these entries, because AV28dc and the rest of the per-row handling still depend on that branch. I'm not moving the check ahead of it either. Any flag other than "C" is treated as the added side. That is probably right, but I still need to check which flag values the branch above actually handles.

A test should pin down four cases. In mode "C" with status 0, a debit and a credit of the same amount each leave the balance where it started. Nonzero statuses move the balance as before. Other values of AV21lanRNA are unaffected. The comment needs rewording to say the correction now follows the D/C flag.